Reopening the PvP leaderboard stacks a second copy of every row under the first, so each visit shows the same players again. We want each open to list each player exactly once. A new player on a data folder where others have already played should see those earlier players at the floor rating of 1000, with a Duel button, and see himself listed last without one. His own rating line should read 1000. This matters because the board is the entry point for choosing a duel opponent.

Today PvPLeaderBoardController tries to clear its PvPLeadBoardSlot rows in OnDisable by calling GetComponentsInChildren and destroying what it finds. By the time OnDisable runs, the rows are inactive, and that call skips inactive children. It finds nothing, so the old rows survive. The next OnLoad then adds a fresh set beside them. I move the clearing into OnLoad, just before the new entries are built, while the board is active and the call actually sees the rows. I prefer that to searching with inactive children included in OnDisable, because rebuilding at the point of load also covers any path that loads twice without a disable in between. OnDisable keeps only the RemoveJob call for the loader job.

For the test I need real earlier players. A PlayedBefore helper swaps SystemInfo.deviceUniqueIdentifier, starts the menu so that device logs in and publishes its fighter, records its PlayFab id, restarts, and then restores my own device id. With two such players in place, the new player opens the board. The test asserts three rows all rated "1000", Duel shown on the first two and hidden on the third, Me.DisplayName in the third row, and a MyRating text ending ": 1000". It then switches to the province screen, waits until the board is inactive, reopens it, and expects exactly three slots. It also checks that EngineHost.Exceptions is empty.

Separately, the weekly reward check in PlayerDataPvPExtension fires once at least 7 full days have passed since the last reward time. For a fresh player that is probably already true. When nobody subscribes to OnWeklyReward, it stamps PvpLastDailyRewardTime anyway, so the reward is lost. I make the check also require a subscriber, so it stays pending until one exists.